Piano handling on purchase documents misbehaves in several ways. A new piano created from a purchase line can end up linked to whichever line is selected when its editor is saved, not the line it was started from. The add and edit piano commands stay enabled with no line selected and then fail. When the per-line piano processing finds no piano for one line, the remaining lines are not processed at all. The piano with Oid 1 never gets its item set. All of these should behave correctly.

Today AddNewPiano builds NewPianoData from purchaseDocVm.SelectedLine. It then subscribes to the piano view model's EntitySaved and, inside that delegate, reads purchaseDocVm.SelectedLine again to write the new piano Oid into the dynamic piano property. The piano editor is a separate document, so the user can move the selection before saving, and the Oid lands on the wrong line. I'll read the selected line once into a local PurchaseDocumentLine and use that local both for the constructor and inside the closure. That way the piano is bound to the line it was created from. The sales and stock extensions have the same pattern and get the same treatment.

CanAddPiano currently only checks that the view model is a BasePurchaseDocumentViewModel. CanEditPiano does the same check before it reads dynamic properties off SelectedLine. With no line selected, AddNewPiano dereferences null, and CanEditPiano probably does too. Both conditions should also require SelectedLine to be non-null, which keeps the commands disabled when there is nothing to act on.

Further down, in the loop over lines, a piano is looked up by criteria that include the line's ItemOid. If none is found, the code does `return`, which drops every later line. It should `continue` so only that line is skipped. The following check `piano.Oid > 1` looks like an off-by-one: it leaves out a persisted piano with Oid 1. I'm reading it as "this piano is already saved", so it should be `> 0`. A new, unsaved object probably has Oid 0 or less, but I still need to confirm how XPO assigns keys here. Tests should cover these cases: saving a new piano after changing the selection updates the original line; both Can methods return false with no selection; a line with no matching piano does not stop processing of the lines after it; and a piano with Oid 1 gets its ItemOid assigned.